The Sanctify alteration recipe crashes when it is given a gear list that holds only one item. Looking up the price or the required consumables then indexes a second item that is not there. With a single item, both should fall back to the base price and the single Still catalyst.

In AlterationRecipeSanctify, both the price method and GetRequiredConsumables guard with a chain of checks. The list must not be NullOrEmpty, and gearItem[0] and gearItem[1] must not be null. The chain also checks whether gearItem[1].GetQuality() is 1 or lower. A list with exactly one element passes the NullOrEmpty check, and then reading gearItem[1] throws an index-out-of-range exception instead of ever reaching the null test. The comment already says that quality 1 or lower on the second item uses the base price. A missing second item should be treated the same way.

I'll insert a gearItem.Count <= 1 check before the gearItem[1] access in both conditions. Short-circuit evaluation then stops before the out-of-range read. This keeps the current return values: 6250, and one Still catalyst. Putting the guard inline matches the style of the existing chain, so I won't add a helper. Tests should cover a one-item list for both methods and confirm the base results. They should also confirm that a two-item list with quality 3 still takes the scaled path.